In the day-wise receipts-and-payments report, the "To Balance c/f" line comes out wrong whenever a day's payments are at least as large as its receipts. The balance then goes on the receipt side with the wrong sign, so the two sides no longer agree and the displayed figure is wrong. The carried-forward balance should behave like any other receipt, so that the day's receipt and payment totals match. Both places that build this line need the fix.

In the data, receipts in DrReceipt0 sum negative and payments in CrPayment0 sum positive, but the comment above TotReceipt and TotPayment says the reverse. The branch condition, Math.Abs(TotReceipt) > TotPayment, already treats receipts as negative. When it fails, the else branch writes TotReceipt + TotPayment straight into DrReceipt0. Because TotPayment is at least Math.Abs(TotReceipt) there, that sum is zero or positive, while every other receipt row is negative. The c/f row therefore has the opposite sign to its neighbours. Any receipt-side total that sums the column comes out short instead of balancing against payments, and the later step that flips receipts to positive for display probably turns this one negative.

The fix is to store the balance as -(TotReceipt + TotPayment) so that it sits in the column like a normal receipt. I am not reworking the later sign flip or the comparison, because the rest of the report relies on that sign convention. I will correct both comments so they describe the real convention. The same else-branch assignment appears again further down the file, in what is probably a variant of this report, so it needs the same change.

For edge cases, when receipts and payments are equal, the condition is false and the row gets zero, which is harmless. A day with no receipts still lands on the receipt side with the full payment amount, now negative. A test should use a day with receipts −200 and payments 500 and check three things: DrReceipt0 on the c/f row is −300, it displays as 300, and the day's receipt and payment totals agree. The receipts-exceed-payments case should stay as it is.